ManualAdd has a public field called `i` that holds the number used for the default device name. The name doesn't say what it is for. WizardPg4 sets it before showing the dialog, and anyone reading that call site has to open ManualAdd to work out what `i` means. The field should get a self-describing name, with no change in behaviour.

Today ManualAdd exposes `public int i`. WizardPg4 assigns DevCount to it in btnManualAdd_Click just before ShowDialog. OnVisibleChanged then uses it to prefill txtName with "Device" followed by the number. A one-letter public field reads like a loop counter, and `ManualAdd.i = DevCount` tells the caller nothing. I'm renaming it to `deviceNumber` and leaving it a public field rather than turning it into a property or a constructor argument. The dialog instance is reused across ShowDialog calls, and the other public fields (name, dummy, port, baud) are plain fields too, so a rename keeps the style consistent and the change minimal.

Every reference has to move together. That means the declaration, the read in OnVisibleChanged, the XML comments on the class and the field, and the assignment in WizardPg4's btnManualAdd_Click. Any other caller that sets `i` would stop compiling, so I still need to search the project for other uses. A test should check that after setting deviceNumber and showing the dialog, the name box reads "Device" plus that number, exactly as before.